In the tactical ground-marker view code, the local variables in ClearGroundMarkers and in the routine that deactivates pooled marker objects have generic names (list, gameObject) that say nothing about what they hold. Rename them so each method reads clearly, with behaviour left exactly as it is.

ClearGroundMarkers looks up the marker list for a GroundMarkerGroup in _groupMarkers. It returns each marker's visual object to its pool, detaches it with SetVisualObject(null), and then clears the list. The local is called list, which names the type rather than its role. In the next method, the loop over each _markersPools queue calls the pooled object gameObject. In a Unity-based class that name is easy to confuse with the component's own gameObject property, even though the local shadows it. Descriptive names fix both problems: markers for the group's collection and pooledObject for the queued object.

This is a pure rename, so nothing else needs to change. The locals are scoped to their methods, and the dictionary lookups, the SetActive(false) calls and the Clear call stay as they are. I am keeping the foreach structure rather than restructuring, so the change stays reviewable. Existing behaviour checks should still pass: markers are detached and the list is emptied, and every pooled object ends up inactive.